The internal storage fields on BulkOperation that hold the column and ignore expressions have names unrelated to the options they back. The public ColumnPrimaryKeyExpression is stored in something called KeyOutputExpression, IgnoreOnInsertExpression lands in ColumnBindExpression, and MergeMatchedAndConditionExpression ends up in OrderExpression. Following an option from the public API to where it is consumed means keeping a mental lookup table, and a wrong mapping is easy to miss. Each stored expression should be findable under a name that matches its public option, with no change in behaviour for callers.

Today BulkOperation keeps a set of internal LambdaExpression fields whose names bear no relation to what they hold. The generic wrapper exposes typed properties such as ColumnOutputExpression, QueryFilterPrimaryKeyExpression and ColumnSynchronizeDeleteKeySubsetExpression, and each one reads and writes one of these fields. In this file, a group of small nested types each carry a value field named after the public option, for example IgnoreOnUpdateExpressionValue, and an internal Apply(BulkOperation) method that copies it onto the operation. Those copies go to ColumnOutputExpression2, PredicateExpression, KeyOutputExpression, RowFilterExpression, KeyExpression, ColumnBindExpression, ColumnSelectExpression, MatchedExpression, NotMatchedExpression, DeleteExpression, InsertExpression and OrderExpression.

The problem is not wrong behaviour as far as I can tell. It is that every one of these assignments has to be checked against the property definitions to confirm it is right. When I read that IgnoreColumnOutputExpressionValue goes into KeyExpression, nothing at that line tells me whether that is correct. The consumers are just as opaque: CollectOutputColumns walks OrderExpression and MarkSetColumns walks NotMatchedExpression, so whoever reads the SQL-building code cannot tell which user option drives it.

My plan is to rename each field on BulkOperation to the public option's name plus a "Value" suffix. That gives ColumnOutputExpressionValue, QueryFilterPrimaryKeyExpressionValue, IgnoreOnMergeInsertExpressionValue and so on. The names then match the value fields already used in these nested types, so every Apply body becomes a self-evident same-name assignment. I also considered pointing the typed properties straight at fields named exactly like the properties. That would clash with the property names on the generic wrapper, and the untyped LambdaExpression storage still has to be distinct from the typed Expression<Func<TEntity, object>> view. The suffix is the least surprising option. I keep every mapping exactly as it is now. For instance, what was OrderExpression holds MergeMatchedAndConditionExpression, and CountExpression maps to MergeMatchedAndOneNotConditionExpressionValue. This is a rename, not a rewiring.

The edge case that worries me is getting a mapping wrong while renaming, because the old names look plausible for other roles. NotMatchedExpression, for example, turns out to back IgnoreOnMergeUpdateExpression. So I derive each new name from the Apply method or property that writes the field, not from the old name. Everything that reads these fields has to move too: the generic wrapper's properties, the column-collection methods such as CollectInsertColumns, CollectOutputColumns, MarkUpdateColumns2 and MarkSetColumns, and probably other builders that reference fields like IdentityExpression or the Append/Prune selectors, which still need a look. Since the fields are internal, the compiler will flag any missed reference, which makes the sweep reliable. Odd remnants like CaseSensitive2 I leave alone for now.

Tests should show that behaviour is unchanged. Setting each public option, such as ColumnPrimaryKeyExpression, IgnoreOnInsertExpression or MergeMatchedAndConditionExpression, should produce the same column selection and generated statements as before. A round-trip check that each typed property returns the expression it was given would catch any property wired to the wrong field. Having each nested Apply carry its value onto the same-named field is worth pinning down as well.